When a new contact is saved to Google for the first time, the local entry is replaced by the server's copy. The phone number fields, though, still refer to the old entry's numbers. A later edit or delete can then act on stale phone data. After the first save, the phone fields should reflect the server's entry.

Right now, on a first save, a new contact is inserted through requestService.Insert, and contactEntry is swapped for the returned server entry so that later updates and deletes go to the server's copy. homePhoneNumber, workPhoneNumber, cellPhoneNumber and gvPhoneNumber keep the references they had before. They point into the discarded local entry, so a later change to a number would probably never reach the entry that actually gets sent back. The existing comment already says this.

I'll set those four fields to null and call load() right after the insert, so they are filled again from the new contactEntry. I'm assuming load() repopulates them from contactEntry, and I need to check that it doesn't skip fields that are already set, or create duplicate numbers. The reset stays before newContact is cleared, so a failed insert leaves the state as it was. A test should insert a contact, edit a phone number, save it, and confirm the change reaches the server entry.